The code generator for the E-Ray controller is full of conversions that do nothing. Values that are already unsigned get passed through Convert.ToUInt32 or Convert.ToUInt16 a second time. This makes the header CRC calculation, the channel assignment for buffers and the buffer offset arithmetic harder to read and review. It also makes them look as if some narrowing or widening matters when it does not. I want these redundant conversions cleaned up so the intent is obvious. The generated register values and CRCs must stay exactly the same. The same cleanup is wanted across the sibling controller packages.

In the header CRC routine, the sync indicator, startup indicator and slot ID are each converted with Convert.ToUInt32 and shifted. The result is then wrapped in a second Convert.ToUInt32 before being OR-ed into header. Shifting a uint left yields a uint, so the outer call is an identity conversion. In the channel switch, the constants 0x1 and 0x0 go through Convert.ToUInt16 twice before reaching SetFieldValue. Only the "A", "B" and "AB" cases are doubled. The default case already uses a single conversion. Near the end of the buffer layout loop, deliv_x is set to Convert.ToUInt32(reg / 4) and then added to last through another Convert.ToUInt32.

None of these conversions change a value. They probably accumulated from copy-paste, since the same shifted-conversion pattern appears in the MFR4200 and MFR4300 CRC routines. The cost is readability. A reader has to stop and ask whether a truncation or overflow check is meant, and the answer is always no.

The fix is to drop the outer wrapper and keep the one conversion that turns the source type into the target type. For the shifts, that means keeping Convert.ToUInt32 on the operand and leaving `<< 19`, `<< 18` and `<< 7` to act on the uint. Operator precedence keeps the whole shift as the right side of `|=`. For the channel fields, a single Convert.ToUInt16 matches the default case. For deliv_x, I am relying on reg being a UInt32, since it is assigned from Convert.ToUInt32(temp). I am also relying on deliv_x and last being uint-compatible, which I still need to confirm. If either is narrower, the compiler will reject the bare assignment, so a clean build is itself a check. I will not touch conversions that really change type, like Convert.ToUInt32(temp) or Convert.ToUInt32(payloadLength).

The same cleanup belongs in the MFR4200 and MFR4300 CRC code, the E-Ray register read and IBRH writes, and the VirtualCC field setter. Tests should pin the behaviour down in three places. The header CRC should give the same output for known sync, startup, slot and payload combinations. The CHA and CHB fields should be set correctly for "A", "B", "AB" and an unknown channel. The computed buffer offsets should be identical before and after the cleanup.